Bare `Object` in the SMI model classes, such as the list that holds a linkage's index, reorders and sparse children, probably binds to the wrong type or is ambiguous once another type named `Object` is in scope. That breaks the build or XML deserialization of SMI documents. These lists should always mean the CLR base object type.

`Linkage` declares `Items` as `List<Object>` and builds it that way in its constructor. The `XmlElementAttribute` entries map "index", "reorders" and "sparse" to their classes. Those mappings work when the list's element type is the CLR root type. The bare name depends on whatever `Object` resolves to in `ElteLix.AssetManagement.Library.Smi`. If a type with that name shows up in the namespace or through a using, probably an SMI object definition, the property silently changes meaning or stops compiling. The module container's `Nodes` list and its `Add(Object)` method have the same weakness, so they need the same fix.

I could use the `object` keyword or a `using Object = System.Object` alias. I'll write `System.Object` instead, because these files already fully qualify `System.Xml.Serialization` and `System.ComponentModel` attributes. It also can't be shadowed by a local name. I still need to check whether other SMI classes use bare `Object`. A test should deserialize a linkage holding index and sparse elements and check that the `Items` entries have the expected types.